Several local variables in this helper model have misspelled or unclear names. `personProccess` appears twice, `estatusProccessId` once, and a URL configuration row is held in `confi`. Sibling model files have the same problem, with `nacio` and `addTess`. These names make the code harder to read and search, and the misspelling "Proccess" spreads into new code by copy-paste. I want these locals to have correctly spelled, descriptive names that match what they hold. Behaviour must stay exactly the same, including every query, every exception case and every return value.

The file has a few locals whose names either misspell "process" or shorten a word until it is vague. The method that builds the select-all dictionary stores the result of `Procesos_GetPersonProcessFilter_SP(...).ToDictionary(...)` in `personProccess` and returns it. The URL lookup holds the `ConfiguracionUrlApp` row named "PYXOOMHELPER" in `confi`, then decrypts `confi.URL` if the row exists. The duplicate-process routine reads `estatusProccessId` from `Estatus_Proceso`, loads `personProccess` from `Persona_Proceso`, marks it `Completo`, and later assigns `estatusProccessId` to the new record. None of this is wrong at runtime, but the names read badly next to correctly spelled identifiers such as `personProcessId` and `duplicatePersonProcess` in the same block.

I'm limiting this to pure local renames: `personProccess` becomes `personProcess`, `estatusProccessId` becomes `estatusProcessId`, and `confi` becomes `urlConfig`. That last name says what the row is for. Each variable is scoped to its own method or block, so every rename stays local. The two `personProcess` variables are in different methods, so reusing the same name causes no clash. In the duplicate routine, `personProcess` and `personProcessId` will sit side by side. They are still distinct identifiers with clear roles, one the entity and one its key. I'm not touching the generated members such as `Procesos_GetPersonProcessFilter_SP`, or the entity sets such as `Estatus_Persona`/`Estatus_Proceso`, because those names belong to the data model. Renaming them would reach well beyond this file. I'm also leaving `estatusPersonId` as it is, since its spelling is fine.

I'm deliberately not fixing the behaviours the existing comments describe, because that would turn a rename into a behaviour change. They are: `ToDictionary` throwing on duplicate ids, `SingleOrDefault` throwing on several "PYXOOMHELPER" rows or several status codes matching "DIA"/"ABT", the dereference of a null status lookup, and the old process being saved as finished before the new one exists. Each needs its own decision. The comments stay as they are and still describe the code accurately, because the logic under them doesn't move.

The same cleanup goes into the sibling model files so the codebase ends up consistent. In the nationality update, `nacio` becomes `nacionalidad`; it is a lowercase local, so it doesn't collide with the `Nacionalidad` type or the collection property. In the additional-tests query, `addTess` becomes `additionalTestsToAdd`, and its use in the `foreach` and the return are updated with it. Before finishing I should search for any remaining "Proccess" locals elsewhere. Any that belong to generated code or public signatures stay put.

For testing, the goal is to show that nothing changes. The build must compile, which catches any reference I missed. Existing tests around the filter dictionary, the helper URL lookup and duplicating a person process should pass unchanged. If coverage there is thin, a useful check is that duplicating a process still sets the old record to `Completo` and gives the new one the "ABT" process status and "DIA" person status. For the URL lookup, a missing row should still return an empty string.